Calling the CGLiqTelR FindByPK overloads that take a PK or an object[] key with an extraWhere filter has no effect: the filter is silently ignored and the row is returned anyway. Callers expect the extra condition to be honoured on these overloads as well, so they apply it consistently.

Today the CGLiqTelR.FindByPK(dc, PK, extraWhere) overload forwards to the Id_CGLiqTelR overload with a hard-coded extraWhere: null. The object[] overload builds a PK and also passes null. So whatever condition the caller supplies is lost before the query is built, and a record that should be filtered out still comes back. The fix is to forward the caller's extraWhere argument in both places. I'm keeping the existing forwarding chain rather than inlining the query. That way the int-key overload stays the single place that actually uses the filter. A null extraWhere still behaves as before.

The same copy-paste pattern sits in other entity classes, for example OperatoreAgente, RRRig, VBSconT, GPEmail, ReverseCharge and F24ContributoInps. Those need the same fix, and it's probably worth a search for any remaining "extraWhere: null" forwards. A test should call both the PK and object[] overloads with an extraWhere that excludes an existing row and expect null. It should also check that the same call without extraWhere still finds the row.